The connection and command-mode code no longer builds against the current Network_Library. The library has renamed the members of its connect result, command mode and error parameter enums, so every check on a connect result, every reconnect with a chosen mode, and every test for a clean reply fails to compile. This code needs to target the library's current names while keeping its behaviour. Connects must still be recognised as succeeded, failed or rejected. Each reconnect must request the mode its step expects. checkComMode must keep tracking the link's mode as the rest of the controller assumes.

Right now the connect path calls LANCtrl.Connect and, if needed, Connect_pass. It compares the returned CmdProc.Result against SUCCESS, NOT_CONNECT and PARAM_ERR. On success it wires the receive and error callbacks, calls SetCommandMode and sets checkComMode from the mode passed in. The comments say a true checkComMode means the link is in COMPATIBLE mode. The reply handlers count a reply as clean when its ErrorParam equals NotError. The reconnect loops run CONNECT_TRIALNUM times, sleep WAIT_TIME and stop once okNetWork is set. Each loop calls initNetwork with CommandMode.COMPATIBLE or CommandMode.CEDIA.

None of those member names exist in the library any more. The result values are now CON_OK, CON_NG and CON_NOTRES. The clean-reply value is Normal_OK. The command mode members are Compatible and Cedia. The controller code elsewhere is being moved onto the same names: PJLink becomes Compatible, and NORMAL_PROCESS becomes DO on the process-type side. So this is a move to the new vocabulary, not a change in logic. I am not keeping compatibility aliases or a translation layer, because the library owns these enums and a shim would only hide the next rename.

The result and error renames map directly. SUCCESS becomes CON_OK, NOT_CONNECT becomes CON_NG, and NotError becomes Normal_OK. PARAM_ERR becomes CON_NOTRES. That check guards the early return that skips the password attempt and the power-on check when the address itself is rejected. I should confirm in the library that CON_NOTRES really is the "address rejected" outcome. If it means something like "no response", the early return would start firing on plain timeouts.

The command mode is the delicate part, because I cannot map it by matching spellings alone. I am choosing each site by what the library's new members mean. The branch in initNetwork and in the password connect that sets checkComMode now tests Cedia for true and Compatible for false. The setToCompatible-style loops request Compatible, and the setToCEDIA loops request Cedia. The groups of loops around the 689/871 and 1148/1312 regions get the opposite-looking spellings, Compatible and Cedia, from what they had. Because this is not a mechanical rename, I want to check each of these against the library's definition. I also need to check it against the comments about when setToCompatible and setToCEDIA return early, since those comments describe checkComMode in terms of the old names. Any site where the new spelling and the intended mode disagree would silently leave the projector in the wrong mode.

Other places probably still need the same treatment: any remaining uses of the old Result, ErrorParam or CommandMode names, and callers of GetCommandMode. A build against the current library will flag most of them. Comments that still say COMPATIBLE or CEDIA should be read against the new meaning so they do not mislead. The password path indexes network_pass with current_pass, but that is untouched here.

A test should pin down a few outcomes. Each connect result must drive okNetWork as intended: true on CON_OK, false on CON_NG, and an early return on CON_NOTRES. A Normal_OK reply must yield ErrorCode.SUCCESS and clear checkComMode where the handler does so. Most important, after each reconnect loop, the mode passed to SetCommandMode and the resulting checkComMode value must match what the following setToCompatible or setToCEDIA call expects. That last check is where a wrong mapping would show.